The after-sales status-code setup does not compile: `StateSetAppService` and `StateSetListDTO` are each declared in full in two separate files in the same namespace, with overlapping members. One service and one list DTO should build from these files, with each member declared exactly once. Status-code maintenance should keep behaving as it does now.

Today this file declares `StateSetAppService` as a plain class deriving from `BaseInfoAppService<StateSetListDTO, StateSetDetailDTO, t_bd_base_code>`. It also declares `StateSetListDTO` with `type_no`, `code_id`, `code_name`, `english_name` and more. A second file in the same namespace declares both types again, with the same base class and overlapping properties and overrides. Two non-partial declarations of one type cannot coexist, and neither can duplicate members. Deleting one whole file would drop content that only it has, such as the list-projection comment on `type_no` there. So I am marking both declarations `partial` and letting each member live in exactly one file.

For the DTO, the other file keeps `type_no` with its note that the list projection leaves it null. I drop `type_no` here and keep `code_id`, `code_name`, `english_name` and the rest. The other file also loses its copies of `StateSetDetailDTO`, `StateSetTree`, `CreateEntity`, `CreateEntityForDelete` and `CreateDefaultOrderByExpression`. I still need to confirm that each of these is declared exactly once somewhere, or nothing provides them.

The `PagedList` using looks unused here, but I should check before removing it. A test should pin down the following:
- The project builds.
- Deletes still key on `type_no` "ZT" plus `code_id`.
- The default order stays by `code_id`.